Several list views contain casts that do nothing, such as `as QuickIconView` or `as UIListItem` after a generic `GetComponent<T>()` call. Nearby views have similar ones, like `(GameObject)` on `.gameObject`. They add noise and make readers wonder whether a real type conversion is happening. They should go away with no change in behaviour.

In `ItemListView`, the front-buffer loop and the per-item loops fetch `QuickIconView` with `GetComponentInChildren<QuickIconView>()` and `UIListItem` with `GetComponent<UIListItem>()`. Each result is then passed through `as` to the same type. The generic overloads already return that type, so the `as` is an identity conversion. A missing component gives null (or Unity's fake null) either way. Dropping the `as` changes nothing at runtime, including the null case, where the next `.GetComponent<PackedSprite>()` or `.Data` access fails exactly as it does today.

I'm doing this as a sweep, not a one-off. `InventoryListView` wraps `CreateItem(...).gameObject` in `(GameObject)`, which is also an identity. `InvestigatorSelectView` casts `toApply.Data` to `(int)` before `ApplyAnimation`. That last one needs a check first: it's only redundant if `Data` is already an `int`. If `Data` were `object`, removing the cast would break the build, so I'll confirm the field's type before touching it. The main test is that everything still compiles and the lists and animations behave as before.